In RocketPartFactory, local variables holding RocketPartGroup instances are named `rocket`, which misleads readers into thinking they refer to a whole rocket rather than one part group. Rename them for clarity, with no change in behavior.

Today, Initialize loops over this.rocketPartGroup with a loop variable called `rocket` and calls Initialize on each. The method that builds a RocketPart also stores this.rocketPartGroup[groupIndex] in a local named `rocket`. From that local it reads ConstructionSteps and FinalStepVariations, converts both to arrays and passes them to the RocketPart constructor. The type is RocketPartGroup, so the name `rocket` overstates what the value is. That makes the code harder to read, especially where groupIndex, floorIndex and stepIndex all sit side by side.

I'll rename both locals to `partGroup`, matching the type and the field. Only the identifier changes. The loop order, the indexing by groupIndex, the ToArray calls and the order of constructor arguments all stay as they are, so behavior is identical. Both names are local to their methods, so no other code needs updating. A new test isn't needed. Existing tests that build parts by group index should still pass unchanged.